The pause and resume scripts keep their looked-up scene objects in fields named target1 through target4. These names say nothing about what each field holds, so anyone reading the resume logic has to check the tag lookups to learn which object is being re-enabled and which has its audio restored. The fields should have meaningful names, and the pause and resume behaviour should stay exactly the same.

ResumePause waits 0.1 seconds in its startup coroutine. If isNoTarget is true, it then fills four private GameObject fields through GameObject.FindWithTag using the tags "Shell", "Bullet", "Muzzle" and "Player". On resume it sets Time.timeScale back to 1, reactivates the first three objects, re-enables the AudioSource on the fourth and hides testObject1. The fields are named target1 to target4, so the mapping from field to tag lives only in the lookup lines. PauseMenu has the same four fields and does the mirror work. I'll rename the fields after their tags in both classes so the two scripts stay parallel: shell, bullet, muzzle, player.

This is a rename only. The fields are private, so nothing outside each class can reference them, and no serialized data depends on them. The null risk stays as it is: if isNoTarget is false, or a tag finds nothing, resuming still dereferences null. I'm not changing that here. A quick play-mode check should confirm the behaviour is unchanged. Pausing should hide the shell, bullet and muzzle objects and mute the player's AudioSource, and resuming should restore all of them and reset timeScale to 1.